Clean out the stale using directives in this StockManage bill file. It imports many Proxy.CommonServer, Proxy.XW and ClientCommonLibrary namespaces that nothing in it uses. That clutter hides the file's real dependencies and ties the client to proxy assemblies it doesn't need. The file's behaviour must stay the same.

The file sits in the IndustryTradeClient.StockManage.Bills namespace. At the top it pulls in a long list of namespaces: Proxy.CommonServer.public_vo, datawindows, file, jsoncommfunc, jsonvo, monstructure, query and xmlbo, the Proxy.XW service namespaces, and ClientCommonLibrary.rule, Common.Tools and CommonLib.Attribute. As far as I can tell the body resolves its types through the Galbenia and Grasp.IndustryTrade control namespaces, System.ComponentModel and System.Windows.Controls. The rest looks like leftovers. I'm doing the same sweep across many client files, so I will keep this file's directives in line with the others.

I will drop the unused directives rather than alias or regroup them, and keep every namespace that still supplies a type. One risk is a type that only one of the dropped namespaces happens to supply, such as an attribute or extension method. I still need to check that before I remove anything. Another risk is an ambiguous name that only shows up after the cleanup. Elsewhere in this sweep one file aliases ArrayList to Carpa.Collections.ArrayList. The test is simply that the project compiles with no new errors and the bill form still opens and behaves as before.